In our product configuration the GNSS chart control does not get its axes and series when a chart item loads. Its display path relies on chart-template date-time formats and a template-based helper that adds display items, and this configuration lacks both. Charts should show their axes and series here, and the other configuration should keep working as it does today.

When an item loads, the control first does some setup. It stores the label template from LabelTemplateProperty in Resources as CartesianDateTimeAxisBaselineTemplate. It sets FirstDateTimeFormat, TwoLineDateTimeFormat and LastDateTimeFormat on item.ChartTemplate. Then it runs ChartItemCollection.ChartItemRecursive over this.ChartItem, calling GNSSChart.AddDisplayItems for each node. That whole path depends on the template API. In our configuration the chart instead builds its axes and series through its own UpdateCartesianChartAxis and UpdateCartesianChartSeries methods. The series update already creates series with ChartUtility.GetCartesianChartSeries from item.ChartKind, not from the template.

I'll keep the current code behind the same conditional symbol the sibling files use. In the other branch I'll call the axis update and then the series update with forceOverride set to true. That way every load rebuilds the series rather than re-adding a cached one. I still need to check one thing. ChartItemRecursive walks nested items, but the direct calls only take the item. I need to confirm those methods cover child items too. In this branch the date-time formats and the label template resource are no longer set, so axis labels fall back to whatever the axis update produces. A test should load an item and check three things: its axes and series appear, reloading does not duplicate series, and each series' visibility follows IsVisible.